In two picture exercises, the one about measuring the candy's length and the one about measuring the orange liquid's height, the instruction for the second card never appears. The text is prepared but not shown, so the learner sees an old or empty prompt. Each exercise should display its own instruction when that step starts.

In both branches that run when ret = "inizio", the code builds the instruction string in testo1 and then goes straight to att_scrivi_etich_mezzo_t_att_sposta_im. It never passes the string to p_cons1, so the variable is assigned but never used. Whatever the instruction label already held stays on screen. The fix is to call p_cons1(testo1) right after the string is defined and before the card setup, the same way the other exercise screens in this module probably show their instructions. I don't want to move the text into att_scrivi_etich_mezzo_t_att_sposta_im. That helper is shared, and it does not take an instruction argument.

A test should open lesson 19 with esercx set to 6 and click inizio. It then types the correct "8" into tt(1) and checks that val reads "Right". After a second click on inizio, porta_cons should hold the exact candy-length sentence. The orange-liquid branch needs the same check in a similar test.